Loading the scan result file has several rough edges. If the file ends with a bare carriage return, the reader looks one byte past the end of the buffer and the load fails. When the file is missing, the result record count is not refreshed. The file stays open if an error happens partway through. Picking a field index equal to the number of fields is also treated as valid. Result files should load reliably, with correct counts, and never leave the file locked.

The result-file reader opens a FileStream inside the try, reads everything into a byte array, and splits lines at CR. When it finds 0x0d it checks bytes[i + 1] for LF without checking that i + 1 is still inside the buffer. So a file whose last byte is a lone CR throws an index exception. The catch only writes the message to the console, and because fs.Close() sits at the end of the try, the stream is not closed when that exception is thrown. I will guard the lookahead with i + 1 < nLen so a trailing CR counts as a one-byte terminator (K1 = 1). I will also move the close into a finally, which means declaring fs before the try and initialising it to null. The early return for a missing file skips the m_nResultRecord assignment at the bottom, so I will set it there too. Restructuring the method to avoid that duplication would be a larger change than this needs.

Separately, the field-combining helper accepts nField when nField <= n, where n is the array length. Since the fields are zero-based, nField == n is out of range, so the condition has to be strict. Tests should cover a file ending in a lone CR, one ending in CR LF, and one with no terminator. They should also check that a missing file still sets m_nResultRecord, and that nField equal to the field count is rejected.